The fingerprint device code in the Devices namespace stops compiling once the new data-layer entity files land. The short names `Provider` and `Type` there no longer resolve to one thing. The code should build again and behave exactly as before: the fingerprint version refresh and the restricted fingerprint-data deserialization must not change.

Today `RefreshRemoteVidFinger` reads the current config id through the short name `Provider.DbVars.CurrentCfgId`. The private `FingerDataBinder` overrides `SerializationBinder.BindToType` with a bare `Type` return type. Both depend on the usings at the top of the file. The new entity types coming into the StandardDataDb namespaces probably bring another `Provider` and another `Type` into scope, so the compiler either reports them as ambiguous or binds them to the wrong symbol. I still need to check which new symbol causes each collision.

The smallest fix is to fully qualify both names at these two places: `StandardDataDb.Provider.DbVars.CurrentCfgId` and `System.Type`. A using alias or dropping a using could change how other names in the file resolve, so I'd rather not do that. The override has to keep returning exactly `System.Type`, or it won't match the base method. Other files that use the same short names probably need the same fix. A test should confirm the build succeeds, that the refresh still passes the current config id, and that the binder still binds only strings and string arrays. Any other type in the stream must still make deserialization return null.